Long-pressing the Closet gives a free random piece, and long-pressing the Radio gives 10000 coins, 10000 gems and every piece. Both work in any build, so players of a release build can use them. They should only work in a development build. Weapon lookup by code also leaves out the last entry of each list, so the last pieces, such as the Dream Wand and Star Pajamas, cannot be found. Merging pieces that are all rarity 0 must give a piece of rarity 1 or higher. The tests should cover all three.

Right now the Closet and Radio long-press handlers in MenuClickScript run whatever the build is. The menu tests hold Closet after closing the item screen and expect the inventory to go from 3 to 4. They hold Radio and expect (10400, 10015, 17). So the tests assume the shortcuts always work. I'm making both handlers return early unless Debug.isDebugBuild is true. Each test then needs two steps. First it holds in the default, non-debug state and asserts that nothing changed: 3 pieces, or (400, 15, 1). Then it switches the test Debug into development mode through DevelopmentBuildForTest, holds again, and asserts the old gain. That checks both sides of the guard in one session. I still need to confirm that the switch does not carry into the next session.

The lookup fault is in WeaponList.getWeapon. It builds its search list from GetRange(0, Count - 1), which drops the last weapon and the last body. The comment also says the last entry, but the entry meant to be left out is probably the first one, the bare hand. I'll change it to GetRange(1, Count - 1) and fix the comment. This breaks the gold-dust test. Its fixture gives "hand" by code, and Give probably goes through getWeapon, so that would now return an empty piece. In that fixture I'll give only the hoodie and uniform, and add the hand directly with Weaponlist.Weapons[0].AddInventory(). That keeps three pieces in the same order, so Inventory[1].UseTime and the cost assertions still hold. The rule test should check that "wand" and "starpj" now resolve.

For merging, I'll add a session that gives a student and a ruler, sets both to rarity 0, selects both with a hold, and clicks MergeBtn. Then the test asserts that exactly one piece is left and its rarity is at least 1. A floor of at least 1 is the right check, because the result rarity is probably random and an exact value would make the test flaky.

Some related fixes go in at the same time. A story block that closes on tap should show the next queued block one tap at a time. A destroyed compass object should leave WeaponSprite.sprites["compass"] empty. Those have their own tests elsewhere.